The tool tests for cheat codes and the debug panel leave real paths untested. The "addwood" cheat is never typed, so nothing checks that it adds wood or that a misspelling of it does nothing. The debug panel test never opens the panel the way a player does, with the "dbg" cheat. Instead it sets up a pool button by hand, so the buttons the panel actually builds, and any error raised while building them, go unchecked. The "Reset messages" button is not covered either. The tests should cover these paths as they behave today.

J41 records the gold count and the recycling flag, then types "addmoney", "norecycle" and "build". It also types two near-miss words and checks that gold is unchanged and that no errors were logged. Wood never comes into it. I want to record the inventory's WOOD_NORMAL count at the start and type "addwood". After a frame, the count should have grown by the cheat's m_iCheatCodeResourceEarned. I still need to confirm that this field on CheatCode is the amount the wood cheat gives. Among the near-misses I add "addwod", and the wood count has to stay at its value after the real cheat, in the same way the existing gold assertion does.

J42 takes the character type of the first active monster and sets free pool button 0 to that type by hand. It clicks the button and counts monsters of that type. This skips DebugPanel.Show entirely, so the test says nothing about what the panel really builds. I want to open the panel as a user does: type "dbg", run a frame, and assert IsShown(). The time label should read "Stop Time" at that point.

Driving Show for real exposes what happens today. Show sets spawn buttons from FIRST_MONSTER_ID onward. When it reaches VAMPIRE_DRACULA (1002), which has no MonsterDataBase row or prefab, the call throws. After that no further spawn buttons are built and no event buttons at all. So the buttons under m_oPanelDisplayRoot are exactly FIRST_MONSTER_ID, WEREWOLF and VAMPIRE_DRACULA, and there is no ButtonEventHappen under it. EngineHost.Errors holds a single exception whose stack trace contains "ButtonSpawnCharacter.SetCharaterType". I pin this as the state of the code today, so that a fix or a further regression in Show shows up as a failing test rather than passing silently. After asserting the error I clear EngineHost.Errors, so the test's final Assert.Empty still checks that nothing else goes wrong.

For the spawn check I use the built WEREWOLF button, index 1 of the returned buttons. I count werewolves before typing "dbg" and expect one more after its OnClick and a frame. Taking "the first active monster" is no longer needed. A fixed type also makes the assertion independent of which monsters the start happens to spawn.

Because Show builds no event buttons, the event part keeps using a pool button: GetFreeGameObject(1), set to EventColonelSkeletonEasy as Show would set it. It is clicked through m_oChain as before. Once the event has happened, UserAlertManager's m_oAlertMessage should not be empty. Clicking the panel's "ResetUserMessage" through the chain with the label "Reset messages" should empty it. This covers the reset button without any extra setup. The time buttons and the DeactivateInBuild checks stay as they are.

The comments above both tests should say what is now exercised. J41's should mention the wood. J42's should describe the "dbg" opening, the button list that ends at VAMPIRE_DRACULA and the throw there, the werewolf spawn, the pool event button and the reset of alerts. That way a reader knows the single expected error is part of what the test pins down.